The nesting planner and several other jobs identify and move parts through methods with unreadable hash-like names instead of the plain ones the object classes already offer. The object base class carries duplicate alias methods whose only job is to forward to its readable methods. This makes placement code very hard to read and review: it is unclear that a call fetches a part's id or shifts it by an offset. Callers should use the readable methods, and the redundant aliases should go. Nesting, parking and import placement must behave exactly as they do now.

In NestingPlanner, every lookup reads a model's id through `__n8761370d600beaf104d18dc0()`. That covers the search in `Workspace.Stls` and `Workspace.LinkedCopies`, the `specialId` filter, and `SetShapeId`. Moves go through `__n2af09c87475a33a31d0b7288(Vector33)` and rotations through `__n2c26aef885d066bec4d578bb(x, y, z, pivot)`. The park step for unplaced parts wraps its move in `__na0398027bddc7b8d05a31e6d(0u)` and `__n9565349c8da24849ed2a55bb(0u)`. In `ClonedObject`, these names are thin forwarders. The id alias returns `_uniqueId`, just like `GetId()`. The deactivate alias calls `OnDeactivate`. The vector alias calls `Transform(x, y, z)` with the offset's components. The rotate alias calls `Move`. Their names are unclear, and they add nothing.

I want callers to use the real methods and then delete the aliases. There is one gap. `ClonedObject` has only the three-float `Transform`, and every call site here has a `Vector33`. I could split each vector into components at the call site, but that is noisy, and `ImportPlacementJob` already calls `stlModel.Transform(translation)` with a vector. So I'll give `ClonedObject` a `Transform(Vector33 offset)` overload that forwards to the three-float version. The overload is non-virtual and calls the virtual `Transform(float, float, float)`. Any subclass override of `Transform(float, float, float)` still runs, as it did through the alias. I need to check that no other `Transform` taking a vector already exists on `StlModel` or `FLinkedCopy`, or as an extension. If one does, the import job's existing call could resolve differently or become ambiguous.

For the activate side, I'm switching to `OnActivate(0u)`. I still need to look up the definition of `__na0398027bddc7b8d05a31e6d` to confirm it is a pure pass-through to `OnActivate`. Its counterpart forwards to `OnDeactivate`, so it probably is, but I should verify before relying on it. `OnActivate` and `OnDeactivate` are virtual, and the old forwarder also called the virtual method, so dispatch is unchanged. `Move` was already what the rotate alias called.

Equality semantics have to stay as they are. Some sites compare ids with `==` and others with `.Equals`. Since `GetId()` returns the same `Guid` as the alias, I'll keep each site's operator untouched. The `link.GetScale()` and `stl.ablu()` checks against `shape.GetTolerance()` still decide whether a Z correction follows the planar move. The park position still advances by `width + draw3DBlock * 2f` per unplaced part.

Removing the aliases from `ClonedObject` breaks every remaining caller. `ImportPlacementJob`, `ObjectImporter` and `CriticalAreaSupportTool` all use the id alias and need the same swap to `GetId()`. `ObjectImporter` also uses other hash-named calls that should get readable counterparts while I'm there: `ComputeBounds`, `UploadFaces`, `AssignPickIds`, `ScaleToFit` and `FollowMeshMatrix`. Some of those probably aren't defined on `ClonedObject`, so I need to check where they live. I'll search the whole solution for each removed name, so that no file keeps calling a deleted method. Other files may also use the rotate or activate aliases.

This is meant to be a pure rename, so tests should pin down unchanged behavior. Nesting a set of STL parts and linked copies should give the same final positions and rotations as before. With a non-null `specialId`, only the listed ids should move. Parts that fail to place should be parked in a row along X, each advancing by its width plus twice the margin, and each should end up deactivated after the move. A part whose box bottom differs from the height value should still get its Z corrected. Import placement should still drop each part onto the plate by its box minimum Z, and a single-target import should still replace the model whose id matches.